Today nothing learns when the application definitions finish being rebuilt, so UI and other components that depend on those definitions go stale until something else refreshes them. Every rebuild should announce that it has completed, including whether the rebuild was forced.

ReadDefinitions scans for applications inside a try block, and in the finally block it only logs "Finished scanning for applications". No other part of the app is told about it. GTProjectLifeCycleManager already has a force value at both places where it calls _appBuilder.ReadDefinitions(). It uses this for the sync/local shortcut and for the full reset path, but the value is dropped before it reaches the builder.

My plan is to add a bool force parameter to ReadDefinitions and, in the finally block, send a GTAppDefinitionBuildedMessage(force, null) through GTMessenger. The messenger is also to be used elsewhere, for example to send GTCustomizationsChangedMessage. Sending from finally means subscribers hear about it even when scanning throws partway through. That seems right to me, because listeners should refresh whatever state is there. The second constructor argument is null for now, and I still need to check what it is for. Both callers in the lifecycle manager must pass force. A test should check that exactly one message arrives per call, that it carries the caller's force flag, and that it still arrives when an exception is thrown.